Two calls in the V1 web API client misbehave. Calling ListGeolocationByBookingInProgressOrConfirmed without the carpooling filter (its default) throws instead of returning every in-progress or confirmed booking's geolocation. Import returns before the upload has finished, so callers cannot rely on the file being imported and never see failures. Both should behave as their signatures promise.

ListGeolocationByBookingInProgressOrConfirmed takes a nullable Boolean with a default of null, but it builds the route argument with isCarpooling.Value.ToString(). Calling it with no argument therefore throws InvalidOperationException before any request goes out, so the default never works. I could branch on HasValue and call WebApiClient.Get two ways. The simpler route is Nullable<bool>.ToString(), which gives "True"/"False" when a value is present and an empty string for null. Whether WebApiClient.Get really drops an empty segment, rather than sending a trailing slash or an empty value the server rejects, still needs a look. A test should cover the null, true and false cases and check the request path each one produces.

Import is synchronous but calls WebApiClient.Post and discards the returned task. That makes it fire-and-forget: the method returns early, and exceptions go unobserved. Making Import async would change its public signature, so I block with GetAwaiter().GetResult() instead, which rethrows the original exception rather than an AggregateException. A test should confirm that a failing post surfaces from Import.